The form layout type is compared and assigned as bare numbers (0, 1, 2) all over the code base: exporters, field dialogs, wizards and converters. Readers have to guess that 0 means standard, 1 Bootstrap and 2 W3.CSS, and a typo goes unnoticed. Name these values once and use the names everywhere.

Today the export code picks an exporter and template by checking ProjectLogic.Instance.Model.ComboFormType against 0, 1 and 2. Only a comment explains that 0 is standard, 1 Bootstrap and 2 W3.CSS. The same literals turn up in the order form exporter, the size and width visibility checks in several field dialogs, the signature default width, the tooltip position, the radio CSS choice and both start wizards. If any of these drifts, the wrong layout or a null exporter follows without any warning.

I'll add STANDARD_FORM, BOOTSTRAP_FORM and W3CSS_FORM to the shared FormMakerLogic Consts and keep the values at 0, 1 and 2. ComboFormType is stored as a number and the wizards assign it directly, so I'm not switching to an enum, which would probably mean changing the model and how it is saved. Callers outside FormMakerLogic will refer to FormMakerLogic.Consts by its full name or simply as Consts. Behaviour has to stay the same, so a test should confirm that each constant still selects the same exporter and template, including the null exporter for values outside 0 to 2.